FormVersion entries in the system data should load and be retrievable with their claim form level intact. Today the ClaimFormLevelId on a form version does not reliably mean the claims enum, because the bare type name is probably ambiguous inside the SystemData namespace. A FormVersion row (for example, with claimformlevel_id 3) should load, and looking up form versions by transaction type, company-state-LOB and date should return it.

The form version object declares its backing field m_ClaimFormLevelId, the ClaimFormLevelId property and its setter with the unqualified name ClaimFormLevel. The data-row load does DirectCast(dr("claimformlevel_id"), ClaimFormLevel). Inside Namespace SystemData, that short name probably does not bind to the enum in Diamond.Common.Enums.Claims. A same-named type or import in scope likely wins, so the cast and the property type point at the wrong thing. I plan to spell out Diamond.Common.Enums.Claims.ClaimFormLevel in all four places: the cast, the field, the property type and the setter parameter. Adding or reordering Imports would be more fragile, because it changes resolution for the whole file. I am not renaming the other type either, because that would spread the change wider.

The existing behaviour stays as the comments describe. DirectCast still needs the boxed value to be the enum's underlying type. It still does no range check, so an unknown level number is stored as it is, and the serialization caveat for such values still applies. In the same spirit, the parameterized SystemData lookups such as PackagePartTypes(id) and NotesAttachLevels should call their parameterless collections through Me, so that the name inside each body clearly refers to the collection.

A test should load a FormVersion row with claimformlevel_id 3 and check that FormVersion(TransType.NewPolicy, 7, #6/1/2020#) returns FormVersionId 30. It should also check that PackagePartTypes(8) returns 21 and 22.